The "do not show again" checkbox in our message box starts out ticked whenever the caller passes it checked, and it shows no skinned tick mark. Also, when a click opens the box, the box ignores the next click. Each box should start with the checkbox unticked and show the skin's tick to the left of its text. It should accept the very next click.

Today, when the Check button flag is set, the box sets m_check.Selected from bCheck. A caller can therefore open the box already ticked. The check has no tick image of its own, so it doesn't look like the one in MessageBoxPane. I'll always start it at false and give it the skin's "check.mark" bitmap through ResourceManager as its CheckedUpImage, aligned MiddleLeft. Callers then have to read the check's state instead of inferring it from the result. The BurnWizard caller now reads mb.CheckEnable() rather than comparing against DialogResult.Yes. Other callers that pass bCheck or rely on the result probably need a look too.

The click problem comes from mouse capture. The click that opens the box still holds capture on D3DApp.theApp, so the box misses the next click. Windows would cancel that capture with WM_CANCELMODE, and I do the same by clearing Capture before Show. A test should check two things: the box opens unticked even when bCheck is true, and a box opened from a click responds to the first click on its buttons.